The loop that reads the group list file uses a line counter named `y`, which is also stored as each group's number. The name gives no hint that it counts lines or why it becomes `cd.Number`. It should be renamed so the line-based numbering is obvious to anyone changing the file format or its order.

The loop reads the stream line by line and increments `y` at the top of every pass. Each line has the form brand.language.group,forumid,maxindex,description. When a line is parsed, `y` is copied into `cd.Number`, so the group number is the line's 1-based position in the file. A comment already says that reordering the file renumbers the groups, but `y` reads like a coordinate, not a line index. I'm renaming it `nLine` so the name matches that comment.

This is a rename only. The increment stays before the split, so lines that are skipped or rejected still advance the count and the numbering stays as it is. The variable's uses are all at this loop: the declaration just before it, the increment and the assignment to `cd.Number`. A test that parses a small file and checks each group's `Number` against its line position would confirm the behaviour is unchanged.